Parsing $HRS10 sentences gives the wrong time. Hours, minutes and seconds are read from the wrong fields, one position earlier than where they actually sit. Any timestamp computed from these sentences is therefore wrong. Please read the time from the correct fields.

For a sentence with exactly ten comma-separated entries whose first entry is "$HRS10", the current code builds the TimeSpan from entries[4], entries[5] and entries[6] as hours, minutes and seconds. Entries[9] is passed as milliseconds, so values over 999 carry into seconds. Entries[8] is read as the previous count. The hour, minute and second fields of this sentence actually sit at 5, 6 and 7. Every result is therefore offset by one field: the hour is taken from entries[4], the minute slot gets the real hour, and the second slot gets the real minute. The comment above the block repeats the same wrong numbering. The fix is to shift the three indices up by one and correct the comment to match. The millisecond and previous-count handling for fields 9 and 8 stays as it is.

A test should parse a known $HRS10 sentence and check the exact resulting TimeSpan. It should use distinct values in fields 4 through 7 so that any off-by-one reading shows up. A second test should cover a field 9 value over 999, which should carry into seconds.